Icons across the app are given as raw icon-font code points, such as "\uE916" and "\uE8F1", repeated through the navigation rail, timer, history, mini view and Pro sheet. Nobody can tell which symbol a literal means without looking it up. The same icon is typed out in several places, so a typo or a swapped glyph goes unnoticed. Every icon should be referred to by a readable name, with each code point written down once.

In MainPage the brand badge is built with Ui.Glyph("\uE916", …). The rail items for Timer, Workouts, History and Settings, and the Pro item, pass hex escapes to AddNav and RailItem. The same escapes come back elsewhere. "\uE916" is also the history minutes tile. "\uE8F1" is the workout button on the timer. "\uE734" appears on every Pro upsell button. A reader can't tell a star from a refresh icon, and nothing ties the uses of one symbol together.

I'm adding one static class of named string constants, Glyphs: Stopwatch, Library, History, Settings, Star, StarFill, Play, Pause and so on. Every call site will reference it. Plain string constants keep the existing Ui.Glyph, Ui.Icon, Ui.Image and Ui.Primary signatures as they are, so no helper needs to change. An enum would have forced every one of those helpers to change, and XAML resources would not suit views built in C#. Each name has to match the code point it replaces exactly. The result must look the same, so Star is E734 and StarFill is E735. I have to keep the outline star for upsell buttons and the filled one for the streak tile and the Pro emblem. I'll name symbols by what they show, not by where they are used, because one glyph serves several roles.

Every file that holds raw escapes needs the same rewrite: MainPage, TimerView, HistoryView, MiniView, ProSheet, and probably others still to be checked. A quick test can assert that each Glyphs constant equals its expected code point. A search for "\uE" outside the new class should then find nothing.